The script bundler caches a combined result even when one of its scripts fails to download. A single network error then gets frozen into the cache, and every later request for that bundle and version is served the incomplete content. Cache the bundle only when every script in it has downloaded. Also treat only addresses that start with "http" as absolute. Dispose of the web client once it is no longer needed.

Today the download loop goes through each prepared URL and appends its content. When a download throws a WebException it logs "Can not download" and moves on. AppCaching.saveVersion then runs whether or not anything failed, so a bundle with a missing script is stored under that urlKey and version. Later calls get the broken content back through the cache-hit path until the version changes. I'll track failures in a local flag that the catch block sets, and call saveVersion only when the flag is still clear. The method still returns the partial webContent for this one request, and the next request tries the downloads again. I prefer this to rethrowing, which would change what callers see. The WebClient also gets a using declaration so it is disposed of.

The URL check uses IndexOf("http") == -1. That treats any relative path that merely contains "http" somewhere as absolute, and skips adding AppData.getBaseUrl(). StartsWith fixes this. The cache cleanup has the same substring problem with the version suffix, so it changes to EndsWith in the same way. A test should make one URL fail, then check that nothing was saved and that a second call downloads again.